The logging calls across the Hue integration (group controller, light handling, event-stream listener, HTTPS client) go through methods whose single-letter names say nothing about severity. A reader can't tell from a call site whether a message is an error, routine information or debug chatter. The only hint is whether a debug flag happens to be the first argument, and that is easy to get wrong. Every logging call should instead state its severity by name, while keeping exactly which messages are emitted and when, so the code is easier to read and review.

Right now every diagnostic in this class goes through `DiagnosticLog.f`, in two shapes. One takes a leading boolean, always `this.bridge.debugEnabled` here, and is used for the event traces in `OnGroupTurnedOnOff`, `OnGroupBrightnessChanged` and `OnGroupSceneChanged`. The other has no flag and is used for real failures: a missing bridge id or undefined group in `Refresh`, the missing group ID in `GetState`, and the caught exceptions when recalling a scene or smart scene. In the HTTPS client there is also a `DiagnosticLog.R`, used for the "Error deserialising response" message. The names `f` and `R` are unclear. Severity is encoded only by which overload gets picked.

That is the real problem. Whether a message is gated by the debug flag or always written depends on one positional bool. Nothing at the call site says "this is an error" or "this is debug output". Dropping the bool from a trace call would turn it into an unconditional log line, and nobody reviewing it would notice. Giving each severity its own name makes the intent visible and turns a mistake like that into something a reader can spot.

I'm going with named methods: `Error` for the unflagged `f` calls, `Debug` for the flag-first `f` calls, and `Info` for what `R` did. I could instead pass a level enum into one method. That would keep the single-entry-point design, but every call would get longer, and the same positional confusion would come back in another form. I could also add the new names as wrappers and leave `f`/`R` in place. That leaves two ways to do the same thing, and stragglers would never migrate. I'd rather the old names go away so the compiler finds every remaining call site for me.

I'm keeping the mapping strictly mechanical. Each `f` with a debug flag becomes `Debug` with the same flag, each `f` without one becomes `Error`, and `R` becomes `Info`. Arguments, format strings and the `object[]` payloads stay as they are, so output and gating don't change. Some messages may arguably sit at the wrong level, such as the event-stream listen exception, which is currently gated by the debug flag. I'll leave that out of this change so it stays a pure rename that is easy to review. One thing to watch is overload resolution. Some calls in the listener pass bare trailing values like `response.Code` or `events.Count` instead of an explicit `object[]`. The new signatures need the same `params object[]` shape so those calls still bind the same way. Having the first parameter be either a bool or a string keeps `Debug` and `Error` from ever being confused.

Beyond this file, the light controller, the event-stream listener, the HTTPS client and any other callers of `f` or `R` all need the same treatment. The `DiagnosticLog` class itself needs the renamed members with matching overloads, and it still needs a look to confirm how its current overloads are declared. Once the old names are removed, a clean build is the main check that nothing was missed.

For tests, I'd pin down that `Debug` writes nothing when the flag is false and writes the formatted message when it is true. `Error` and `Info` should always write, each at its own level. Formatting should behave the same with an explicit `object[]`, with loose trailing arguments, and with an empty array like the `GetState` call uses. A test that drives `Refresh` with an unknown bridge id and checks that it returns false while logging at error level would also guard the controller side.